The audit report screen's completion handlers cast the service result to DBReturn every time they touch it: in the null check, the ZipName "01~" check, the message shown to the user, and the ZipStream/ZipName handed to decompression and AuditDatabaseDetails. Now that the result arrives already typed, these handlers should use it directly. The cluttered, repeated casts make the code harder to read, and behaviour must stay the same.

Both completion handlers in this audit report code wrap every use of e.Result in a cast to DBReturn. They do this for the null check, the ZipName prefix test against "01~", the MessageHelper.Show call, and the ZipStream/ZipName pair passed to DeCompressor.getStreamResource and AuditDatabaseDetails. Probably the event args' Result is now declared as DBReturn rather than object, which makes the casts redundant noise. Before I drop them I still need to confirm that type in the completed-event args. If Result were still object, removing the casts would fail to compile, so the compiler will catch it either way.

The plan is to remove the casts and leave the logic exactly as it is. The "99" prefix test on p_Error stays, and so does the "99~0" comparison, the "01~" early return with its message, and the UserState "FillData" branch. The null check also keeps its meaning. One edge case carries over unchanged: ZipName.Substring(0,3) would still throw on a name shorter than three characters, and this edit does not touch that. Other handlers in the project that cast e.Result may need the same cleanup, and I still need to check them. A test should confirm that a "01~" result still shows the message and returns, and that a normal result still fills grConAuditTrans.